The game-mode controllers are full of bare magic numbers. There is the wheel count of 7, the warm-up frame count, the level-mode and game-type codes, and the sentinel point values for word-feedback animations. There are also redundant casts. The meaning of these numbers is unclear and they can drift apart. I want the numbers named once and the redundant casts dropped, with behaviour unchanged.

In BaseGameModeController, RandomiseWheelPositions loops a hard-coded 7 times over boardRef.wheelScripts. It rotates each wheel to a random position instantly, with duration 0 and no animation. The sibling controllers also hard-code 7 in their wheel-whiz counters and in FMLControls' internalLocked array. If these copies disagree, the count breaks, so the wheel count should come from one named value on Board. I'll use Board.NUM_WHEELS everywhere 7 means "number of wheels". It stays 7, so the loop bound and the comment about needing at least that many wheel scripts keep their meaning. In the same base file, GetComponent<SceneLoader>() already returns SceneLoader, so the trailing "as SceneLoader" is noise and can go. The null-check fallback on splashScreenGO stays as it is.

Elsewhere I'll name the warm-up frames, the SaveGame mode constants and the PointsAwardController sentinels. I'll also rename OnApplicationPause's misleading "focus" parameter and AddWordFound's "levelCompleted" out variable. Nothing should change at runtime. A quick check is that scrambling still touches every wheel, and the whiz counter still re-enables input only after the last wheel reports.